Across the business and object layers, the DataRow variable used when walking stored-procedure results, or when reading a single result row, is named "Briridor". The name is unclear and means nothing to the people reading this code. Every reader has to stop and work out that it is just the current row. I want that variable to have a plain, descriptive Portuguese name for "row", used the same way everywhere it appears, including the two note-processing loops in the accounting code. Behaviour must not change; this is purely about readability and consistency.

In this accounting file there are two loops with the same shape. One walks the rows from objSP_Nota_Listar for third-party notes and the other for own notes. Each loop bumps objEventArgs.Progresso_Atual, raises CALTARIX_Progresso_Atual and builds a clsNota_Fiscal_Terceiros or clsNota_Fiscal_Propria from the row's "fiin_id" or "fiou_id". The row variable in both is called Briridor, and its meaning is unclear. The same name appears elsewhere in the project: in the email-sending loop, in the sales order item loader, in the backup profile's _Carregar_Campos, where it is a single row rather than a loop variable, and in the cost-centre loader. So the fix is a project-wide rename to Linha, not something local to this file.

I am keeping this strictly a rename. The code hints at other clean-ups. The column reads could use typed Field<T> access, and the two note loops could share one helper. Folding those in would turn a zero-risk readability change into a behavioural one. So I leave the Convert calls, the progress messages and the error handling exactly as they are. Only the identifier changes.

The one real hazard is a name clash. C# will not let me declare Linha inside a scope that already has a local or parameter called Linha. In each method I need to check the surrounding code for an existing Linha before renaming, and where one exists, choose another name. Files not in front of me also probably use Briridor, so a solution-wide search is needed to keep the naming consistent. For verification, the project has to compile cleanly. Any existing tests or manual runs of the note processing, the progress events and the loaders should behave identically, because no logic changes.